The forms, mostly in their designer code, set many properties on EnterComboData that the control does not define. Examples are ColumnName, KeyField, EnableAdd, FillOnLoad, Label, TextBoxWidth and TitleWidth. Because the control lacks them, those forms do not compile. EnterComboData needs to accept every property name the forms already use, so the forms build without edits. Where a setting clearly means the caption or the editor width, it should reach the control's label text or editor width. Any other setting should simply be stored on the control.

EnterComboData derives from ObdavoComboBox and already exposes things like LabelText and TextEditorWidth. It does not have the long tail of property names the forms' designer code assigns, so every one of those assignments is a compile error. The same problem affects other controls, such as ObdavoTextBox, SecurityComboBox and XtrDataDate. Those need similar treatment, and I should handle them the same way so the forms compile consistently.

I could rewrite the forms to drop or rename the assignments. But there are a great many of them, and the designer files would regenerate them anyway. Adding the members to the control is smaller and keeps the forms untouched. Most of them become plain auto-properties that just hold the value, with the type (bool, string, int, Size) chosen to match what the forms assign. A few names plainly mean something the control already has. Label maps onto LabelText. TextBoxWidth and TextWidth both map onto TextEditorWidth, so the width a form sets actually affects layout instead of being silently stored. TitleWidth and TxtWidth stay plain storage, because their meaning relative to the existing editor isn't clear to me. I also keep odd names such as heClass and TabNumber1 exactly as the forms spell them.

One edge case: TextBoxWidth and TextWidth share a backing value, so whichever is set last wins. I also need to check that none of these names collides with a member already on ObdavoComboBox or its bases, since that would hide it. A test should build every form that uses EnterComboData. It should also check that setting Label changes LabelText, and that setting TextBoxWidth or TextWidth changes TextEditorWidth.